The test helpers have no way to respond to a message box. The gateway's Cancel button asks the user to confirm the change log, so a test that presses it stops at the modal prompt. Tests need to choose the answer, Yes or No, and see the box's caption so both outcomes can be checked.

Tests drive forms by calling their handlers through reflection. When a handler raises a modal message box, the test thread stops inside that call until someone answers. The helpers already have a timer-based pattern that is started before a blocking call and acts once the thing it waits for appears. I'll add a similar helper. It takes the DialogResult to give, plus an optional callback that receives the box's caption. On Mono the box is its own Form, with a type named "MessageBoxForm". So on each 50 ms tick the helper looks in Application.OpenForms for a visible form of that type, and once it finds one it sets that form's DialogResult, which closes the modal box.

The helper has to dispose the timer before it acts, so it never answers a second box by mistake. Because of that, each prompt needs its own call. The new gateway test does this: it answers No and checks that the session and the form stay open, then answers Yes and checks the "Session Ended" status and the sleep notification. This helper depends on Mono's internal type name. On another runtime the box would probably not be a form in OpenForms, so the helper would never find it.